The reload test in the mission rules tests is unreliable. The spawned genestealer can survive the cannon shot and act during the alien turn, so the marine may be killed or changed before reloading. The check on AP spent also ignores command points, which reloading can draw on. The test should make reloading deterministic and account for both pools.

Right now the test spawns a small genestealer at tile 26 and throws away the returned unit. The marine fires the cannon at it and the turn ends with NextTurnAction followed by RunAI. Whether the shot kills the genestealer depends on the seeded random roll, so a survivor can attack during the alien turn and the reload step can fail for reasons unrelated to reloading. I'll keep the spawned unit and, if it is not dead after the shot, kill it with KillUnit before the turn passes. That keeps the firing assertions unchanged and takes the alien out of the reload part. I'd rather do this than change the seed, because a new seed would still tie the test to the combat rolls.

The second issue is the AP check. It compares only PersonalAP before and after, but the spend presumably goes through MarineRemoveAP, which probably takes command points once personal AP runs out. The snapshot and the final assertion should both use PersonalAP plus CP. What the test must pin down is that the weapon is fully loaded, no clips remain, and exactly ReloadCost is taken from the combined pool.